IsVerticalMural in MuralOnFace misclassifies faces. A VerticalMural on a face whose connectable type is ConnectionSide is not treated as vertical, while one on a plain Surface face is. The result drives how murals show on a face, so vertical murals on connection sides come out wrong.

Today IsVerticalMural returns true when Mural is a VerticalMural and GetConnectableType(face) is Side or Surface. A Surface face is not a side, so a mural on it is wrongly taken as vertical. The face kind that holds such a mural next to its connection, ConnectionSide, fails the check. The fix is to replace Surface with ConnectionSide in that condition and keep Side. I do not add a third case, because that would keep the wrong Surface match. A Surface face with a VerticalMural no longer reaches the true branch, and I still need to check how the rest of the method handles it. Callers that relied on the old Surface result also need a look.

I am also touching the Project call in the factory method. It passes its last argument as checkCoplanar: true, which probably no longer matches the parameter name of face.Surface.Project. Another caller names the same argument reverseResult. So I pass true by position, which keeps the value and drops the dependency on the name. Tests should cover a VerticalMural on Side and on ConnectionSide returning true, and one on Surface no longer returning true.